On the reward points page, the lists of earned and used points have no row layout, so their entries do not show what the points were for, when they were earned or used, and how many there were. Customers need each history row to show the reason, the date and the point count so they can follow their balance. The earned and used lists should look alike.

The page already has a template loader class for the yearly points list, whose LoadDataTemplate defers to CreatePointsItemTemplate. The earned and used lists have nothing like it, so their rows cannot show the reason, date and amount. I'll add two small loader classes, EarnPointItemTemplate and BurnPointItemTemplate. They follow the same shape as the existing loader, with parentValues and root fields and a LoadDataTemplate method. They probably have to match that pattern so the page's templating can find them. Since both lists present the same thing, both loaders return one shared static builder, CreatePointHistoryCell, so there are not two copies of the layout.

The cell is a ViewCell around a two-column grid. The first column is a star-sized column holding a stack of the name (bound to NameShow) and the date (bound to DateString, in gray). The second is an auto-width column holding the points (bound to AbsoluteBalance), centred vertically. I bind to AbsoluteBalance rather than a signed value because the list already says whether points were earned or used. The builder runs once per row, so each row gets its own controls, the same way the existing year template works. I should check that the item view model exposes these three property names, and that the list views use these loaders. A test should confirm that both lists render the reason, date and unsigned amount for each item.